Shops that move to Money S5 have no way to carry over the product, order and customer links made by earlier versions, so they would have to rebuild them. The Money S5 connector should support a conversion run that reads the e-shop's records, like the Money connector does, so those links can be matched and kept.

Today MoneyS5Connector only passes configuration, data store and relation database to the base DataConnector. It has no switch a caller can set to make it read in conversion mode. The new convertor for Money S5 mirrors the Money one. Its GetDataConnector builds the connector with an object initializer, Conversion = Mode.OnReverse, so the connector needs a settable Conversion property of type Mode. I add it as a plain property backed by a private field and mark it with ExchangeEntityMapper. That attribute probably lets the configuration or mapping layer pick the value up the same way it does for the Money connector. I still need to confirm how the Money connector declares it and match that. The reason for a property over a new constructor argument is the initializer syntax the convertor already uses.

The property defaults to the zero value of Mode, so normal imports should behave as before. I still need to check which Mode member that zero value is. The convertor reads the records through IContinuousDataAccessProvider when the connector implements it, and otherwise through XML files. I need to check which path applies to Money S5 and that CONVERT_PRODUCT, CONVERT_ORDER and CONVERT_CUSTOMER exist. A test should pin down two things. A connector built with Conversion = OnReverse returns records carrying externalID, catalogueNumber, numberOrder and email. A default connector keeps its normal import behaviour.